When a user logs in at a higher level (for example Factory, level 2), the System and Communication pages can keep showing the button visibility from the previous level. This happens when the pages were already created and are brought back by switching pages. The factory-only controls stay hidden until something else triggers a refresh. Showing a page should always reflect the current user level, and a regression test should lock that in.

The visibility of controls on SystemViewModel and CommunicationViewModel comes from properties such as ButtonVisibilityLevel2, ButtonVisibilitySave and ButtonVisibilityLevel3. These are probably computed from userManagement.userLevel when read. Nothing raises PropertyChanged for them when the level changes, so the bindings keep their old values. The login flow could notify every page when the level changes, but that ties login to each page. The natural point is the IsActive setter, which MainViewModel's ChangePageCommand already toggles when a page is shown. When IsActive is set, I raise the visibility properties alongside "IsActive": ButtonVisibilityLevel2 for the system page, and ButtonVisibilitySave and ButtonVisibilityLevel3 for the communication page. The cost is a few extra notifications on deactivation too, which is harmless.

The test builds a MainViewModel and constructs a SystemViewModel and a CommunicationViewModel from its shared serialCommunication, userManagement, network and LoggedUser. It registers them in PageViewModels and subscribes to PropertyChanged. Each event is recorded as type, property and the value read back through reflection. The test then sets userLevel to Class_user.Level.LEVEL_2 and executes ChangePageCommand for each page. It asserts that ButtonVisibilityLevel2 was raised as True on the system page, and ButtonVisibilitySave as True and ButtonVisibilityLevel3 as False on the communication page. That checks both that the notifications fire and that level 2 maps to the right visibilities, not just that an event happened.